DoubleUtility's Atan2 should take its accuracy argument under the name `tolerance`, matching the project's other tolerance-taking helpers instead of the unclear `lsAccuracy`. The shape calculator's principal-angle code must keep compiling and give the same angles after the rename.

The shape calculator finds the principal angle as half of DoubleUtility.Atan2(tNum, tDen), with tNum the numerator and tDen = Ix − Iy. It passes 1e-8 as a named argument, `lsAccuracy`. Because it is passed by name, renaming the parameter to `tolerance` breaks this call at compile time. I keep the named form and only change the name. Dropping to a positional argument would compile, but `tolerance: 1e-8` tells the reader what the number is for. The value stays 1e-8, so the angle and everything after it (setNewOrigin, I1, I2) should not change.

Any other callers that use `lsAccuracy:` by name need the same fix, and I still have to search for them. A test should pin the documented case: Ix=10, Iy=4, Ixy=3 gives −π/8. It should also cover a nearly symmetric section where both Atan2 inputs are close to zero. That is probably where the tolerance matters, and the result there should be the same as before the rename.